The city element class no longer builds cleanly alongside its sibling element classes. Its imports have drifted: it pulls in namespaces it no longer uses, and it lacks the popup-selection namespace the other elements now import for the selection-type enum. Once that namespace is in scope, the bare name `Cliente` can probably resolve to more than one type. The tuple element names on its query methods are also cased differently from the other elements. The class should compile, always mean the data-model customer, and expose the same tuple shape as its siblings, with query results unchanged.

Today the class imports `ValraRen.Model.Analises.ProdutosQueMaisConvergem`, `ValraRen.Model.Filtro`, `VirtualDatabase.DataModel.Extensions` and `Views.Controls.PopupSelecao.Model`. It uses the bare `Cliente` throughout: in locals of `GetTotal`, in the `GetVendasPorEntidade` and `GetVendasProdutosPorEntidade`-style overloads, in the `GetClientesPorEntidade` return types, and in the `GetQueryClientes` tuples. `Cidade` is already written as `VirtualDatabase.DataModel.Cidade` everywhere, which suggests a name clash on that type has been handled before. The tuple-returning methods name their elements `Entidade`, `VendaProduto` and `Cliente` in PascalCase.

The sibling element classes are moving to a common pattern. They import `ValraRen.Views.Controls.PopupSelecao` directly and refer to `eTipoSelecao` without a prefix. They write the customer type as `VirtualDatabase.DataModel.Cliente`. The segment class now declares `GetQueryVendasProdutos` with lowercase element names, `entidade` and `vendaProduto`. My guess is that the shared element contract uses those lowercase names. C# treats differing tuple element names between an interface and its implementation as an error, so this class has to match. The bare `Cliente` is probably ambiguous or wrong once the PopupSelecao namespace is imported, because it likely exposes a type of that name too. I will confirm that when I build.

I could alias `Cliente` with a using alias, or leave the PopupSelecao import out of this file. I'll follow the existing convention instead: the fully qualified form is already used for `Cidade` here and for `Cliente` in the sibling files. That keeps every element class readable in the same way, and adding the import keeps this file in line with its siblings. I'll also drop the imports that nothing here appears to need. If the build shows that a dropped one was still feeding an extension method, I'll restore only that one.

The runtime behaviour must stay the same. Every join, every ForaPeriodo-versus-Todas selection and every Distinct stays as it is. That includes the known quirks the comments describe, such as the per-sale duplication in the dated `GetClientesPorEntidade` overload and the ForaPeriodo tables used by the vendas-taking overloads. Fixing those is a separate task. Tuple element names exist only at compile time, so renaming them changes no results. Any caller that reads `.Entidade`, `.VendaProduto` or `.Cliente` on these results by name will stop compiling and must switch to the lowercase names. Callers that deconstruct positionally or use `Item1` and `Item2` are unaffected.

Other files need a look as well. Every element class that implements the same contract needs the same qualification and tuple naming. The ClienteCampo3 element refers to `eTipo.ClienteCampo3`, so it depends on that enum member existing. Consumers of `GetQueryClientes` and `GetQueryVendasProdutos` need checking for name-based access. The segment class's `TipoBanco` now returns `Segmento` while its doc comment still says MixDeProdutos. That is outside this file, but I'll flag it.

For tests, the main guarantee is that the solution compiles with this class implementing the shared element interface. Beyond that, the query outputs should be pinned on a small fixture with a couple of cities, customers with multiple sales, and sales inside and outside a date range. For each overload, `GetTotal`, `GetClientesPorEntidade` and `GetQueryClientes` should return the same counts and pairs as before the change. A reflection check on the tuple element names through the interface could guard the naming, though the compiler already enforces it.